Weekly grouping of simulation partitions is wrong. Everything lands in one week because the partition times, which are minutes from the base date, are read as milliseconds. Schedule edits also get folded into the same week chunk as ordinary progress. Separately, when the very first event asks to start a new partition, the boundary logic runs an index below the start of the event array and fails. I want weeks split by each partition's actual start, every schedule edit kept on its own, and event 0 handled without error.

The weekly chunking predicate builds dates with `baseDate.AddMilliseconds` from the partitions' `Start` and `Finish`. The daily partitioning it sits on works in minutes, so every offset shrinks to a few seconds and `YearWeek()` almost never differs. The predicate also compares the previous partition's start with the current partition's finish. A daily partition is clipped at the next midnight, so its finish can be exactly that midnight. On the last day of a week, that makes the finish read as the following week. So I am switching to `AddMinutes` and comparing start against start, which ties each partition to the day it opens on.

Daily partitioning already gives each schedule edit a partition of its own. Without more work, the weekly pass would merge an edit with its neighbours whenever they share a week. I am adding a check of `Detail.IsScheduleEdit` on the `StartIndex` event of both the previous and the current partition, so an edit always starts a chunk and the next partition starts one after it. I prefer that to filtering edits out before grouping, because it keeps partition order intact.

In the boundary loop, an event at index 0 that requests a new partition records boundary 0. The merge step later reads `nextIndex - 1`, which becomes -1. Event 0 opens the first partition anyway, so I am skipping the boundary there when `i > 0` is false. The old comment that warned about boundary 0 can then go.

The `PartitionPairPredicate` closure copies the old millisecond rule. It has to be removed so nothing keeps the old behaviour.

Tests should cover:
- a week boundary falling between two daily partitions;
- a partition that ends at midnight before a new week;
- adjacent schedule edits;
- a first event that requests a partition.